The Issues pages have accumulated naming and style noise. There are fully qualified types where the namespace is already in scope, a parameter called `activity` in an issue validator, and vague locals like `tmp`, `b` and `s`. The admin level 10 is hard-coded as a magic number. This makes the code harder to read, and the behaviour should stay the same.

In this page, the image-picking and camera handlers build file names with `new System.Random().Next(1, 99)`. `ValidateInput` takes its issue argument under the name `activity`, which is misleading on an issue page, and the sibling page's `ValidateInput` uses the same wrong name. I'm renaming the parameter to `issue` in both places so the two validators read the same. I'm also shortening the Random construction to the unqualified name. That only works if `System` is already imported, which the bare `Convert` call nearby suggests, so it is probably safe, but I'll confirm it compiles. The existing comment about random suffix collisions and OnCancelDocument removing only the first match stays as it is. This pass doesn't change naming logic.

Across the other Issues pages the same cleanup continues. There are clearer local names and some inlined returns. The literal 10 gets compared against `XRest.Settings.AdminLevel.IssuesOnly` cast to int, and I need to check that this enum value really equals 10 so every `==`, `>` and `<=` comparison keeps its meaning. There is no behavioural change to test. A build, plus a quick check that visibility rules and the issue list endpoints behave the same for a level-10 user, should cover it.